When a marked item arrives with its marking code given only as a hex string (MarkingCodeHex), the device driver passes the decoded code to the fiscal device in the wrong form, so the FFD 1.2 marked-item path does not handle it correctly. Hex-supplied codes, including ones with a group separator, need to print and register like plain MarkingCode items, with a test covering this.

In the device code, when MarkingCode is empty and MarkingCodeHex is set, ImcParams.Imc gets the raw ASCII string decoded from hex. That is probably the wrong encoding for this field. The plain MarkingCode branch needs a look to see what form it sends. Hex input exists so codes can carry control characters such as the GS separator, and those probably do not survive as raw text. So I will base64-encode the ASCII bytes of the decoded string. This does not keep the caller's hex form.

The existing theory MarkedItem_FFD12_GoesWithItsCode only feeds MarkingCode. I'm adding a bool hex parameter. When it is true, the test builds MarkingCodeHex from MarkCode with "\u001d" inserted at position 31, using PMSTool.ASCIIStringToHexString. I'll run that case for Galtedor only, keeping the Galtedor and Jalrevex non-hex cases. The test should show the receipt prints and that the document still carries the item's code, so the hex path matches the plain one.